The material library element and related library classes still use the old "Lantavo" prefix, while the rest of the codebase is moving to the "Scp" naming. Rename them to match the project's current naming. That keeps the library code consistent and easy to find.

Right now the material library element is declared as LantavoMaterialLibElement and derives from LantavoLibElement. Its constructor takes an element ID, material, name, tessellation flag, correspondence ID, description and category IDs, and passes the ID, name, description and categories to the base. The owning material library, LantavoMaterialLib, derives from LantavoLib. Newer code such as ScpTool and ScpEntityKeyInfos already uses the Scp prefix, so these names are the odd ones out. I'll rename the class to ScpMaterialLibElement with base ScpLibElement and rename the constructor to match. The body and constants like MATERIAL_PATH stay untouched.

This only compiles if every reference changes too. The base library element, the material library's overrides, casts and list types, and probably other libraries and callers all need the new names. Because the element is [Serializable] and saved through JSON, I should confirm that Unity's JSON field layout doesn't depend on the type name. A save-and-reload check of MaterialLib.json should show that existing data still loads.